The desktop presenters, reports, response grid, notes and web clicker code refer to values of the shared Lightwave.Core enums by names the core does not define, such as Voted, Started, TF or FreeText, Thin or Thick, and ID or TotalScore. So that code does not build against the core. Those names should be accepted with the same meaning as the existing core values, so both vocabularies work without renumbering anything already stored or sent. A few states the desktop side needs are also missing: a paused question, paused or missing students, sorting by name both ways, a green "running" status colour, and a tag waiting to be confirmed.

Each core enum today has one name per value. Question modes are Verbal, Tagged, ExamView and SelfPacedTest. The question state runs from Ignore through MultipleTagFound. Question types run from TrueFalse through ShortAnswer. Student status has explicit numbers up to Disconnect = 6. Pen width has Small = 1, Medium, Large and None = 0xff. The sort order stops at HighestScore = 4. The status colour has Normal and Orange, and the tag type has Outline and Solid. The desktop code was written against its own names for the same ideas, so it cannot bind to these members, and in a few places it needs states that the core has no value for at all.

I could rename the core members, but other code and any persisted or transmitted values already depend on the current names and numbers. Mapping enums at each call site would spread conversion code across every presenter. The least disruptive fix is aliases: Voted = Verbal, Started = CollectingAnswers, EndQuestion = Stopped, TF = TrueFalse, MC2 through MC6 and TwoAnswers through SixAnswers, FreeText = ShortAnswer, Thin, N1000_Medium and Thick for the pen sizes, and ResponseGreen = Joined for the grid. These add names without moving a single value. The sibling enums I am touching alongside this one use the same pattern, with aliases next to a few truly new members.

The genuinely new values need care. I put Paused after MultipleTagFound and before the alias block, so it takes the next sequential number and the aliases that follow cannot shift it. Student status gets Paused = 7 and Missing = 8 as explicit numbers. Sorting gets NameUp = 5 and NameDown = 6, and Name, LastName, CrfLastName and AlphabeticallyAscending all point at NameUp. ID, Number and SerialNumber alias PadId. Status, TotalScore and CrfTotalScore alias HighestScore, which is a judgement call about what those reports mean, and I should check that against the reports. The status colour gains GreenReady = 2, with GrayIdle = Normal. The tag type gains ConfirmPostPotential = 2. The question type gains None = 0, which shares 0 with whatever member already sits there, so any code that treats 0 as "no type" must be looked at. The last colour enum gets Blue after None = 0xFF, so Blue becomes 0x100. I need to confirm that enum's underlying type can hold that, and that nothing writes it into a byte.

Aliases have side effects. When two names share a value, ToString and Enum.GetName may return either name, so any code that persists or displays these enums by name needs a look. Enum.GetValues now returns repeated entries, which matters for any UI that fills a dropdown from an enum. A switch that lists both an original member and its alias as case labels will not compile, so desktop code that does this needs adjusting.

Several other enums change in the same spirit: the ExamView reader state, the disconnection state, the import failure codes, the answer correctness marks, the annotation surface and tool, the results display state, the multi-user view, and the bandwidth level. Each gains either aliases or new trailing members. Further files outside this set probably change as well, and those call sites should be checked once everything builds.

Tests should pin every pre-existing member to its current numeric value, so nobody can renumber them by accident. They should assert that each alias equals its target, and check the new members: Paused = 7 and Missing = 8 in student status, NameUp = 5 and NameDown = 6, GreenReady = 2, ConfirmPostPotential = 2, the question-state Paused being one past MultipleTagFound, and Blue being one past None.